The Rollback code reads poorly. The list of offender keys it walks is called `restored`, even though nothing has been restored yet when the list is taken. The dead-player reference used for revival is called `dieing`, which is misspelled and misleading. Clean up these names in both places they occur so the revival logic says what it does. Behaviour must stay exactly the same. This is part of a wider readability tidy-up.

The restore routine refuses unless `Plugin.IsHosting`. It then copies `_byOffender.Keys` into a list and loops over it, looking each key up again with `TryGetValue` before handling the damage record. The list is named `restored`, which suggests a result rather than the set of keys it actually holds. Calling it `keys` fits what it is. The copy itself stays, because the loop re-checks each key with `TryGetValue` and so should keep walking a snapshot. The revival test appears twice: once inside that loop and once further down. Both take `victim.Dying.DeadPlayer` when `Dying` is non-null, check that the reference is non-null and that `victim.Vitals` exists with `Health <= 0`, then call `Server.Instance.ResurrectPlayer` and bump `revived`. The local `dieing` holds a DeadPlayer, so `deadPlayer` is the accurate name.

This is a rename only. Each new name has to replace every use inside its scope, including the argument passed to `ResurrectPlayer`. I am not pulling the two revival blocks into a shared helper. That would be a structural change, and the job here is naming, in step with the similar cleanups elsewhere in the codebase. Tests should show that a dead victim with a DeadPlayer is revived and counted, and that a living victim, or one with no DeadPlayer, is left alone, on both paths.